ExportAnkenListVM still points at the old Next.UI.Core.Util namespace for its VMBase base class and RelayCommand. Now that the shared utilities are consolidated under JalsaLia, it should use the JalsaLia equivalents so it builds and stays consistent with the rest of the solution.

ExportAnkenListVM inherits from Next.UI.Core.Util.VMBase, and its edit command getter lazily creates a Next.UI.Core.Util.RelayCommand wrapping OnValidateCmd the first time it is read, then returns that same instance afterwards. The shared UI and utility code is being moved to the JalsaLia namespaces across the solution: WPFUIUtil, StringUtility, ZipUtil and Win32API all now resolve under JalsaLia.*. Any call site left on Next.* ties this class to the old library.

I change only the two fully qualified references. I keep them fully qualified rather than adding a using directive, so the lines stay easy to match against the other call sites and no new names enter file scope. The lazy creation and OnValidateCmd stay exactly as they are. I still need to check that JalsaLia.UI.Core.Util.VMBase offers the same members this class relies on, such as property-change notification. A build plus a quick check that the command still fires OnValidateCmd should be enough.